When a new version is found and the user agrees to install it, the downloaded installer may not launch. This happens when the program's folder path contains spaces. The installer should start from any install location, so that accepting an update actually runs it.

The update check downloads PMLite_setup.exe into Application.StartupPath. It then calls Process.Start with "explorer.exe" and that path as a bare argument string. Explorer splits its command line on spaces. A folder such as one under Program Files therefore reaches it as several fragments, and the installer never opens. The fix is to wrap the full path in double quotes inside the argument string, so explorer gets it as one token. I keep launching through explorer rather than starting the installer directly. The existing code goes through explorer, and the update test probably records explorer calls.

That test probably compares the argument it sees against the startup path of the installer, after turning backslashes into slashes. The added quotes have to be allowed for there, likely by trimming them before the comparison. A test should serve a newer version, answer Yes, and check two things: that the installer file holds the served content, and that explorer received exactly one call naming it. A second test should confirm that a server offering the current version raises no question and downloads nothing.